The project no longer builds against the updated core libraries. Zip loading now reports its ignored value through an out parameter, and the names RS and XactZip in this file resolve ambiguously or not at all. I want this file to compile again, with the title read from docProps\core.xml working as before.

The loadCore lambda calls zip.Load(SysFile.ReadAllBytes(file), ref ignored) and then reads "docProps\\core.xml" when the load succeeds. Otherwise it yields null bytes, so the title comes out null. The updated XactZip.Load signature probably takes that argument as out, so the ref call no longer compiles. I switch it to out ignored. A ref argument must be definitely assigned before the call and an out argument need not be, so any earlier assignment to ignored becomes redundant but does no harm. Other call sites, such as GetNextSibling, are moving from ref to out in the same way.

The other problem is name resolution. Once the namespaces are brought in together, RS and XactZip probably collide or fail to resolve. Rather than fully qualify every use, I add alias directives that bind RS to Ixrerio.Data.Res.RS and XactZip to Core.Sys.Zip.XactZip, matching the aliases in sibling files. A test should check two things. A valid docx still yields its core.xml title. A non-zip file still yields null without throwing.